A returning player who has already played the tutorial and is in the title scene presses Play on the title. This includes the case after going to Settings and choosing Home. Play should load the level selection scene, and the title's Play there should reach the root menu. Today the title scene runs the in-place menu animation path, which assumes level-select state that does not exist in that scene.

In TitleScreen's play handler, once PlayHavenManagerWrapper requests "game_play" content, the only branch for a player with PlayedTutorial set runs the animated transition in the current scene. That works when the title sits inside the level selection scene, where application.Controller.LevelSelect exists. In the standalone title scene, LevelSelect is probably null, so the same animation path either misbehaves or throws. The returning player never reaches the level selection. I'll guard the existing branch. When PlayedTutorial is true and LevelSelect is null, the handler calls application.LoadLevel(LevelSelectScene, true). Otherwise the existing PlayedTutorial animation runs unchanged, and first-time players are untouched. I'm branching on LevelSelect being present rather than on the scene name, because the animation's real dependency is that object.

The route through Settings → Home → Yes matters, because it comes back into the title scene. The test should boot with a played profile and build the UI for Program.TitleScene. It should open Cartoon Menu → Settings, send Home and confirm, then wait for the title scene and rebuild. After that it sends PlayClick and waits for "level_selection", asserting no engine exceptions. It then rebuilds the level selection, checks the menu starts on Screens.Title, sends PlayClick again, and asserts it reaches Screens.RootMenu, still with no exceptions.